The logic class behind the FB tip panel, FBTipCtrlLogic, does not build. Every method and property starts by reading a per-method xLua hotfix slot through `this`, but this class never declares those slots. PlayAnim also reads AnimTime through `this` and starts a coroutine that is not the one that settles the panel's position. I want the class to compile. Its hotfix hooks should work the way they do in the other patched classes: one override per method, shared by every instance. The slide-in and slide-out animation should finish through the existing panel-position coroutine.

Every member of FBTipCtrlLogic follows the same pattern. The StringDesp, ShowState and isInScreen accessors do it, and so do FreshLabels, SetDownAward, TextPaiBan, Update, the click handlers and the hot-spring helpers. Each copies `this.__Hotfix0_<name>` into a local. If the local is non-null, it invokes it with `this` as the first argument and the method's own arguments after it. Otherwise it runs the C# body. PlayAnim tweens FBTipCtrl.mObj toward KuangOutPos or KuangInPos over `this.AnimTime`. It then starts `this.AnimOver()` and sends miniTeam_MoveLeft or miniTeam_MoveRight depending on isInScreen.

The slots are never declared in this partial class, so none of those reads resolve. The convention used elsewhere is clear. InterClient and InvestmentLayoutData declare their hooks as private static fields, one per method, each typed with the generated `XLua.__XLua_Gen_Delegate<N>` for that method's signature. The invoke already passes `this` explicitly, so the override is meant to live on the type, not on the object. Once the fields are static, the `this.` qualifier has to go, because C# will not reach a static member through an instance.

I could instead declare instance fields and keep the reads unchanged. That would mean every new FBTipCtrlLogic starts with null hooks, so a Lua patch would have to be pushed into each object separately. It would also break the pattern the sibling classes follow. I'll put the statics in a region at the top of the class, matching the layout in InvestmentLayoutData. Each field's delegate type is taken from the local that already reads it:
- Delegate0 for the no-argument voids
- Delegate5 for the object-parameter handlers and Update
- Delegate4 for set_ShowState and InitHotSpringData
- Delegate56 for the two-argument methods
- Delegate238 for SetRightDrag's Vector4
- Delegate1 for the bool getters
- Delegate24 for set_isInScreen
- Delegate25 for get_StringDesp
- Delegate55 for get_ShowState

I still need to check that the generated delegate file defines each of those numbers with a matching Invoke signature. I'll keep odd names such as ChecInkHotSpringMap as they are, because the field names have to track the method names.

PlayAnim has two more problems in the same spirit. AnimTime is probably a constant or static, so I'll drop the `this.` there as well and confirm its declaration. AnimOver is not a coroutine this class provides; SetPanelPos is the one meant to pin the panel once the tween ends. I need to confirm that SetPanelPos returns an IEnumerator and reads isInScreen the way PlayAnim expects. The tween `from` and `to` values, the Once style, the zero delay and the mini-team message all stay the same.

The set_isInScreen comment says isInAnim is cleared even when the value does not change. That behaviour lives in the body, which I'm not touching. The same is true of the null-check fallbacks: with no hotfix registered, every method still runs its C# body unchanged. The sibling partial classes get the same static-slot treatment in this pass. Any remaining `this.__Hotfix0_` reads elsewhere in the project are worth a search.

To verify, the first thing is that the project builds. With no Lua patch loaded, the arrow click should toggle the panel. The tween should run for AnimTime, SetPanelPos should run after it, and the correct miniTeam message should fire for each direction. With a Lua hotfix registered for one handler, such as Arrow_Click, every FBTipCtrlLogic instance should route through it, including one created after the hotfix was applied.